The things_to_do carousel on the student homepage sends a "things_to_do swipe" tracking call, but the tests only cover a quick flick that is released at once. Nothing checks how many times the swipe is reported when the finger stays on the new page for a few frames before letting go. A held drag should report exactly twice, once when it reaches the page and once on release, never once per frame held. The test should pin that count and still check that the page and dots change.

The test helper Swipe starts a drag, steps one frame, sends a single drag event with the given dx, and then ends the drag at once before running 60 frames. So every carousel test is a flick with no hold. Code that tracks the swipe from the drag handler, or from a per-frame update while the pointer is down, could fire on every held frame and nothing would catch it. That matters here because the tracking goes to App.Calls as "things_to_do swipe" and repeats would inflate the analytics.

Rather than write a separate drag sequence in the test, I give Swipe an optional heldFrames parameter that defaults to 0, so existing callers keep their flick behaviour. After the real move I set the delta to zero and, for each held frame, step the engine and send another drag event. This is like a finger resting on the screen: the drag handler keeps firing, but the pages stay where they are. I raise the distance from 150 to 200, probably so the drag clearly passes the point where it counts as reaching the other page while it is held, and not only on release.

The assertion counts matching calls before the swipe and expects exactly two more afterwards. Counting the difference keeps the check independent of any calls from earlier in the test. It should go with the existing checks that currentPage returns to 0 and the dots flip back. The production tracking logic needs a look to confirm it reports once on reaching the page and once on release.